Some local variable names in the question-cutting code are misleading or meaningless, and that makes the code hard to follow. In the image-upload loop, a variable called `img64` holds a plain server URL, not base64 data, and the parsed upload response is called `v`. In the paragraph handling, a Word range is called `range1`. These should get names that say what they hold, with no change in behavior.

In the image loop, each file is uploaded with `UploadFile.uploadMultipart`. The JSON reply is read into an anonymous object holding a `url` field, and that `url` is appended to `config.env.fileDownloadUrl`. The result is stored in `img64` and then used as the replacement in the regex that swaps `<img src="...">` values equal to the local path. The name `img64` points to base64-encoded image data, which this string is not. That misleads anyone reading the HTML rewriting. I'll rename it `imageUrl` and rename `v` to `result`. In the paragraph branch, `range1` is a zero-width range at `paragraph.Range.End - 1`, where two spaces or a `\r` get inserted. Calling it `paragraphEnd` states that position.

These are renames of locals only. The regex, the anonymous-type deserialization and the `InsertBefore` calls keep their arguments and order, so nothing should behave differently. The same clean-up is going through other files too: `strAppPath` becomes `imagePath` in the stamp code, and the ribbon's `tab1`, `group1` and `button1` get descriptive names. There the designer file and the click handler must be renamed together. To check, I'd build the project. A quick manual run of the cutting flow should still show uploaded image URLs put into the HTML and empty or "/" paragraphs padded as before.